When a PIN debit control gets its card number, amount and industry type before it is loaded, those values should still go out with the purchase. Changing the expiration after load should send the latest value. A purchase's saved transaction, when loaded into a fresh control and sent again, should keep its industry type. Tests need to cover this.

The PINDEBITControl test helper, Tab, builds a control with the payment solution set in its field initializer. It then wires up OnSuccess, OnError and the other events, so every test starts from a control already in its loaded state. There is no hook to set properties before that point. The suspicion, matching what the sibling SVA and check tests check, is that values given early (PAN, Amt, IndustryType) might not reach the request. Another worry is that a second Expiration assignment might be dropped, and that SetTransaction might not bring back IndustryType into the re-sent request. The control code still needs a look to confirm which of these actually fail.

I'll give Tab an optional Action<PINDEBITControl> that runs on Control before the event handlers are attached. That keeps every existing new Tab() call unchanged. I considered a separate factory, but one optional parameter is smaller. The test should pin down three things. First, the success Amt equals 12. Second, the transaction carries <Expiration>0925</Expiration> after it was first set to 0312. Third, a fresh Tab fed the purchase transaction through SetTransaction sends <IndustryType>Retail</IndustryType>. The purchase result has to be captured outside the first using block so the second Tab can reuse it. If any assertion fails, the control's binding or serialization needs fixing alongside.